The border setup for the table on sheet h28 uses the opaque local names z18 and x19. Sibling code elsewhere in the project writes the same dotted-hairline border block. Those locals should read clearly and share one naming convention so the repeated pattern is easy to recognize and maintain, with no change in behavior.

Right now the code takes the range "A1:G16,D17:G17" on h28 into z18 and its Borders into x19. It then sets a dotted line style and hairline weight. The names say nothing about what they hold. The same four-line block appears in another file on h10 with its own names, reg1 and bor1. I want both to use rango for the range and bordes for the borders. That matches the Spanish naming the project already leans toward and makes the two blocks look the same at a glance.

I'm keeping the locals rather than chaining the calls into one expression. The separate Borders reference stays as it is, and only the names change. The range string, the styles and the comment about A17:C17 being left out all stay identical. I should check that no other rango or bordes already exists in the same method scope. I don't need a new test, though a check that the bordered cells still get dotted hairline borders would confirm nothing moved.